Closing tool windows and reopening them in the docking layout puts them back in the wrong order. If Solution and Properties share a tool container and both are closed, reopening Solution and then activating Properties gives Properties before Solution. A container whose windows are all closed also stays on screen as an empty panel instead of hiding while it keeps its place. Windows in a container also do not reliably report the dock site they live in. Reopened windows should return to their original relative positions, and empty containers should be hidden until a window comes back.

Today `DockingWindowContainerBase` keeps its windows in `windows` and its breadcrumbs in a separate `Dictionary<OrderedDockWindow, int>`. The int is the window's index at the moment `gdk` removed it. `XdF` reinserts the window at `Math.Min(index, this.windows.Count)`. Those stored indices are snapshots that nothing adjusts afterwards. Close Solution at index 0 and it records 0. Properties then moves to index 0, and closing it also records 0. Restoring in either order puts whichever comes back second in front. `IDockNode.ChildNodes` also concatenates windows and then breadcrumb keys, so anything that walks the layout tree loses the interleaving entirely.

The cause is that position is stored as a number instead of as a place in a sequence. I will replace the dictionary with one ordered `slots` list holding both live `DockingWindow`s and `OrderedDockWindow` breadcrumbs. `gdk` first drops any stale breadcrumb with the same `UniqueId`. It then overwrites the window's own slot with a fresh breadcrumb before calling `windows.RemoveAt`. `XdF` finds the breadcrumb's slot and puts the window there. The insertion index into `windows` is the count of live windows in the slots before it. Position is then relative to neighbours and stays correct however many others leave or return. `zdZ`, `odo`, `qda` and `ChildNodes` become simple operations on `slots`, and `ChildNodes` now reports the real order. The obvious alternative is to keep the dictionary and shift indices on every add or remove. That would need the same bookkeeping in many places, and it still could not express an order between two breadcrumbs.

The `windows` collection can still be changed directly, for example through the `Windows = { ... }` initializer or by other code, so `OnWindowsCollectionChanged` has to keep `slots` in step. On Reset I drop every window entry and keep the breadcrumbs. For `OldItems` I remove those windows. Then any window in `windows` that is missing from `slots` gets inserted before the slot of the window that follows it, or at the end if there is none. Because `gdk` and `XdF` update `slots` before touching `windows`, the handler finds nothing to do in those paths and does not duplicate entries. A Move shows up as old items plus a missing window, which lands it before its new successor. I still need to check that nothing else mutates breadcrumbs outside these members.

On visibility, `qda` still keeps a container in the layout while it has any slot. A container with only breadcrumbs should keep that place but not show an empty tab strip. I set `IsVisible` through `SetCurrentValue` from `windows.Count != 0` after every collection change, and start it at false in the constructor so an empty new container is hidden too. `SetCurrentValue` rather than a local value leaves styles and bindings a chance to participate.

`OnDockSiteChanged` is currently empty, so windows added before the container reaches a site may never learn their `DockSite`. I will make the base implementation assign the new site to each window, iterating a copy in case that assignment changes the collection. Null is skipped so detaching a container does not clear windows that are moving elsewhere. Overrides probably need to call base now; I should check the derived containers.

A headless test should build a site with a two-window tool container and a document container. It should check that Solution's `DockSite` matches the site, then close Solution and then Properties. It should then assert that the tool container is hidden, reopen Solution, and activate Properties. It should pin the order as Solution then Properties, with Properties active and selected. Closing a document should leave the other document and null the closed one's `DockSite`.